Using a damaging battle item shows the bomb's item description as the in-battle feedback instead of a message about the damage dealt, and that should be fixed. Separately, writing battle results back to allies should only update their HP and no longer stamp the turn they were injured.

Right now the battle item handler damages each enemy by at least 1, or the ceiling of percent of its CombatPoints, and then builds ItemUseMessage from the "BombDescription" text key with the percent. That is item description text, not battle feedback, so it reads wrong and ties every damaging item to the bomb. I'll give it its own text key for a damage message that still takes the percent. The localization data probably needs an entry with a percent placeholder, and I still need to check that it exists. Any test should assert the new key and the percent value.

The write-back loop over _sortedAllies casts each Character to CharacterStateInternal. When CombatPoints is lower than CurrentHP, it sets TurnWhereGotInjured to GameState.Instance.CurrentTurn, then assigns CurrentHP. I'm reducing this to the plain HP assignment so the loop no longer sets injury timing. I still need to check what reads TurnWhereGotInjured and whether anything else sets it, so that behaviour that depends on it doesn't quietly stop working. A test should check that ally HP equals CombatPoints after the battle and that TurnWhereGotInjured is left untouched.